Setting LastModifiedDate by name through SetProperty converts the value to UTC before it reaches the LastModifiedDate setter, which, according to the existing comments, converts it again. The by-name path should store exactly what direct assignment to LastModifiedDate stores, for every DateTime kind, across all the business-object classes that share this pattern, so the setter alone decides how the date is normalised.

Today the "LastModifiedDate" case in SetProperty calls Convert.ChangeType and then ToUniversalTime before assigning to the property. The comments next to it argue that this is harmless because the setter's own conversion leaves a Utc-kind value unchanged. One of those comments in a sibling class also says a second conversion would shift an Unspecified value. So the result of a by-name set depends on the input's Kind and on a conversion that happens outside the setter. The first ToUniversalTime treats an Unspecified value as local time. If the setter handles Unspecified or Local values any other way, the two paths store different instants. Even if they happen to match now, they can drift apart. The cleaner fix is to drop the extra conversion and hand the converted DateTime straight to the setter. Copying the setter's logic into SetProperty would only keep two places in step by hand. The null branch, which writes DBNull under the write lock, stays as it is.

The same case appears in many entity classes, so each one needs the identical edit. The outdated comments describing the double conversion go as well. I still need to look at the setter to confirm how it normalises each Kind. Tests should check that SetProperty("LastModifiedDate", v) gives the same stored value as direct assignment for Utc, Local and Unspecified inputs, and that null still stores DBNull.